In this class, the method that writes the error XML to strConfigPath creates its own throwaway FileOperation. The method that applies the deny-script and deny-read web rules creates another. Each is used only for a single write or a directory-type check. This duplication adds noise and makes it unclear which helper the class relies on. The class should use one shared file helper throughout, with identical behaviour. This fits the wider tidy-up of redundant locals and unused values across the project.

Right now two places in this class build a fresh FileOperation. The error-writing routine builds one just to call WriteFileData(strConfigPath, strData) after closing the Error element. The routine handling strWeb_Denyscript and strWeb_Denyread builds one before the deny-script loop. That same local is then reused in both loops to test CheckObjectType(strFileDir) against 2, meaning the path is a directory, before building strAllDir. The object holds no per-call state that we depend on, so a new instance each time is just clutter. It also sits beside the pattern the class already follows with this.pPublicClass and this.pStrategyTemplate.

I'll route both uses through this.pFileOperation and drop the local declarations, so the class relies on one helper, like its other members. The obvious alternative is a static call or keeping the locals. That would leave the two styles mixed, so I'm going with the member. Before relying on it, I need to confirm that the pFileOperation field is declared and assigned before either method can run. Otherwise the write or the directory check would throw where the old local never could. I should also check that FileOperation keeps no per-instance state that sharing would disturb. A test should confirm the error file content is unchanged and that only directory entries in both deny lists are processed, as before.